The plan preview ignores what I select in the row and column lists. It always draws the span from the first entry to the last, so picking a row or a column changes nothing. It should show only the selected rows and columns, and still show everything when nothing is selected.

Pressing the unify-columns button before any CSV is read should leave the preview blank instead of failing. A file that is reopened from the saved settings at startup should preview in full. Repeated selection changes should also stop piling up drawing resources and old preview images.

Right now `setColumnSelect` takes `listBox横.Items[0]` and the last item for columns, and `listBox縦.Items[0]` and the last item for rows. It adds that whole span to `selectColIndexs` and `selectRowindexs`. The selection never comes into it. Both `lst縦_SelectedIndexChanged` and `lst横_SelectedIndexChanged` call it without clearing first, so the index lists only ever grow. Once a span is in, a later narrower choice cannot shrink it.

The fix is to take the span from `SelectedItems` when anything is selected, and to fall back to `Items` when nothing is. I want the fallback so that an empty selection still previews the whole file, which is how it behaves today. Each handler should clear its own index list before rebuilding it. I am keeping the first-to-last span rather than collecting every selected entry one by one. The index lists and the drawing code are built around a contiguous range, and a single selection gives exactly one row or column anyway.

The second problem is in the range computation used when the index lists are empty. It sets `toCol` from `strList1.Count`, and the comment there already says `strList1` is only set after a file is loaded. So `btn列表示を統一_Click` before any load probably throws. A file reloaded from settings at startup may also not have `strList1` ready; that path needs a look. I will return early with a zero range and false when `strListList` is null or empty. Otherwise I will take the column count from the header row, `strListList[0].Count`, which exists whenever there is data.

While I am in the drawing code, I will also tidy up resources. The per-cell brush and the font are created on every redraw and never disposed. The previous `pictureBox内容.Image` is also replaced without being disposed. Now that selection changes trigger redraws more often, that waste matters more, so I will dispose all three. There are a few edge cases to keep in mind. An empty row list still falls into the existing catch, and I am not changing that. A reordered list means the first selected item is not necessarily the smallest index, so the range code should still cope with a start larger than the end. I need to check that.

The tests should pin down five behaviours. First, the move buttons with nothing selected leave both lists untouched. Second, after selecting row 3 and moving it, the preview shows that row alone, with white one cell below. Third, a move in an already reordered column list moves the chosen column from its current place. Fourth, selecting column C narrows the preview to one column, with white one cell to the right. Fifth, clicking unify before loading does not fail, and after a restart from settings two diagonal cells of the two-by-two file are drawn.